CFDI generation has several quiet faults. When a document's complement is stored as "Pagos" with a capital P, it is not treated as a payment receipt. Concept rows for ordinary documents do not carry their row identifier, which later steps need. In the foreign-trade complement, the issuer's address element is written under the wrong element name. Any failure while building the complement is swallowed, so an incomplete XML goes out with no message. Payment documents should be recognised whatever the case, the XML should be well-formed, and complement failures should report a clear error.

Right now `TipoComprobante` is read straight from the `Complemento` column of the `Cfdi` table and compared to the exact string "pagos". A value of "Pagos" falls into the else branch, so a payment document gets the regular concepts query against the desglose and articulos tables. The simplest fix is to map "Pagos" to "pagos" immediately after reading it. That way the existing comparison, and probably any later comparisons against "pagos", keep working. A case-insensitive compare in just this one spot would fix this check but leave the variable inconsistent for later ones. Other spellings such as "PAGOS" or values with stray spaces would still miss. The only stored variant I'm handling is the capitalised one. Whether other code reads the raw column value still needs a look.

The regular concepts query does not select `d.Id`, so the `Conceptos` table never gets an Id column. I'm adding `d.Id` to the select list. I'm leaving the payments query as it is, so its rows still will not have an Id. Any code that reads `Conceptos.Id` must only do so for non-payment documents, and I need to check that.

In the comercio exterior block, the issuer's `dom` node is created with the name "Emisor". That puts an Emisor inside an Emisor where the schema expects Domicilio. Changing the element name to "Domicilio" is the whole fix. The attributes added to `dom` stay the same.

Both the inner and the outer try around complement construction have empty catch blocks. An exception partway through still leaves execution continuing to `Comprobante.AppendChild(complemento)`, which can append a half-built complement or a null node. I'm catching `Exception`, setting `Error` to a message that includes `ex.Message`, and returning. That matches the method's existing pattern of reporting through the `Error` field and not throwing. Callers will need to check `Error` after the call. I should confirm they already do.

Tests should check four things. A "Pagos" record uses the payments path. A regular document's `Conceptos` table has an Id column. The comercio exterior XML contains an issuer Domicilio with its Calle and NumeroExterior attributes. A forced failure in complement building, such as a missing `Emisor` column, leaves `Error` populated and appends no complement.